The rotating-symbol lock puzzle sometimes never accepts a solution: a symbol or piece turned to its correct angle of 0 can stay unrecognised as correct. Tapping empty space in the puzzle also probably causes an error. Both should be handled so the puzzle reliably completes.

The solution check compares `Mathf.RoundToInt` of each transform's `localRotation.eulerAngles.z` with `correctAngle`, both for `symbolToRotate` and for `piece[0]`. Euler angles come back in the range 0 up to but not including 360, so a rotation that lands a hair below 360 (say 359.7 after repeated incremental turns) rounds to 360. Against a `correctAngle` of 0 that never matches, and the symbol never sets `isCorrect`. Taking the rounded value modulo 360 folds 360 back to 0 while leaving every other value untouched, which is simpler than snapping the rotation itself and keeps the stored angles as they are. I assume `correctAngle` values are authored within 0 to 359; that still needs a check in the scene data.

Separately, `Pressed` only bails out on `!canPlay`. When the press hits nothing, `hitObject.transform` is null, and the rest of the method probably dereferences it, so I return early in that case too. A test should rotate a symbol to just under 360 with correctAngle 0 and expect `onCorrect` to fire, and press on empty space without an exception.